In VibrateView, the vibration pattern code uses the fields `ary` and `i`. These names say nothing about what the fields hold, and `i` looks like a loop variable even though it is page-level state. I want the fields renamed so the timer logic is readable and easy to change safely. Runtime behaviour must stay exactly the same.

VibrateView keeps an array of five millisecond values in a field called `ary` and a counter in a field called `i`. When the vibration button is checked, the `_timer` Tick handler calls VibrateController.Default.Start with the current entry. It then sets the next interval to that entry plus 200 ms and advances the counter. Once the counter passes 4, the handler sets a 1200 ms pause and resets the counter to zero. The logic works, but `i` as a field shadows the usual meaning of a local loop index, and `ary` hides the fact that these are vibration durations.

I'll rename them to `_durations` and `_index`, which matches the underscore convention that `_timer` already follows. The values, the `> 4` bound and the interval arithmetic stay untouched. I'm not replacing the literal 4 with the array length here, because that would be a behaviour-adjacent change rather than a rename. All references sit inside this class's fields and the Tick lambda, so I should check the rest of the class for any remaining uses before building. The pattern and its timing are unchanged, so existing behaviour is the only thing to confirm.